Right now a locked world can be opened for a while only by paying through the store. The built travel tower should give a free trip that opens the world for the same travelHours, with no payment. Only then can players who build the tower actually use what it offers.

Right now the voucher purchaser calls Store.Purchase with productId. When paid is false the callback returns early. When it is true, it takes the MapCardData at MapIndex, sets NewOpen, sets OpenDate to now plus travelHours, writes the local profile and goes back to the previous page. All of the opening logic sits inside that callback, so a free path can't reach it without going through the store.

I'll move the opening code into a public Travel method and have the paid callback call it. The free-travel button, probably the FreeTravel control on win_UseVouchers, can then call Travel directly. I could copy the logic into a second component instead, but then two places would set OpenDate and travelHours. If the player doesn't pay, nothing should change, the same as today. Something still has to link the FreeTravel button to Travel and decide when the tower offers it; I still need to look into that. A test should build the tower and take the free travel. It should then check that world 2 is UnlockedTemporally, that its timer shows about a day, and that Play moves CurrentMap to 2.